Two things need fixing. A window torn off from the main one keeps its own copy of history, bookmarks and saved passwords, so what is added there is lost or out of step with the other windows. Also, turning on automatic updates does nothing more than show the "update available" prompt. Every window should share one set of history, bookmarks and passwords. With automatic updates on, an available update should install without asking.

Right now each `MainWindow` creates its own `Library` and `PasswordVault` as instance fields and calls `Load()` on both in the constructor. A torn-off window therefore starts from whatever is on disk and changes its own copy from then on, so the windows' history and bookmarks drift apart. I'll make both fields static so all windows share them. A static `_libraryLoaded` flag makes sure only the first window loads them; a later window would otherwise reload from disk on top of data the others have already changed. The flag is set before `Load()` runs, so a load that throws is not retried by the next window. The `_vault.Changed` subscription stays per window, and that needs a look: with one shared vault, every open window now handles each change.

For updates, the check currently shows the badge and a prompt whatever the setting. When `_settings.AutoUpdate` is on, I'll call `SystemIntegration.DownloadUpdateAsync(info)`, store the result in `_updateFile`, and call `ApplyUpdateNow()`. If the download returns null, it falls through to the existing prompt. Tests should check that a second window does not reload the library, and that a failed download still shows the prompt.